When the protect shield knocks an MBridge off the road, the bridge stays hidden. When its road piece is passed and the same building comes back from the pool, the bridge is still hidden and may sit in the wrong place. Items that belong to a road piece's building should be made whole again on reuse, just as items in item groups are, so each run looks and plays the same. This should be covered by tests, together with a check on how long the long-marker special event banner lasts before the speed-up.

Today CreateItemGroupManage readies a spawned item group by itself. The first time it sees a group, tracked in builtGroups, it calls Init on every ItemBase below it. For a reused group it calls Reset. StraightRoad, by contrast, spawns its building from sceneObjPool, zeroes its localPosition and adds it to buildList, and nothing more. Items inside the building, such as the MBridge (probably an ItemBase), are never Reset. A bridge that GetItem hid while the shield was up therefore comes back from the pool inactive and out of place. I'll move the readying loop into a public ReadyItems(Transform) on CreateItemGroupManage. The group path keeps calling it, and StraightRoad calls it right after placing the building. I could write a second loop in StraightRoad instead, but sharing the method keeps one builtGroups set and one Init-once, Reset-after rule. I still need to check that nothing else already calls Init on building items, because that would now run twice.

The MBridge test lays an MBridge road of 128 and takes the second-to-last piece. It shows the shield, calls GetItem and asserts the bridge is inactive. It then Resets the piece the way RemoveRoad does and lays the road again. It asserts that the same bridge instance is reused, is active again, is back at its starting localPosition, and that there are no script errors. The other test lays ItemGroup256 with invincibility on. It asserts that after 6 seconds isSpecialEventLong is set and runSpeed is unchanged, and that 5 seconds later runSpeed is origRunSpeed plus 10.